The data-access helpers in this class name their local variables after their own types: SqlConnection, SqlCommand, SqlParameter and SqlDataReader are used both as type names and as variable names. This makes the three execute methods hard to read and review, because it is never clear at a glance whether a line refers to the class or to the instance. Stray semicolons after closing braces add noise. Please tidy these methods so the locals have clear, conventional names. Behaviour, SQL text, parameter handling and connection cleanup must stay exactly as they are.

Each method follows the same steps. It prepends "SET TRANSACTION ISOLATION LEVEL SNAPSHOT; " to the SQL and builds a new connection from _connectionString. It builds a command with CommandType.Text and attaches every incoming SqlParameter. It opens the connection, first closing it if it is in some state other than Closed. Then it executes inside a try/finally that closes the connection. ExecuteSqlWithSingleResult calls ExecuteScalar and returns Convert.ToString of the result. The list-returning method reads each row into an Object[] with GetValues and closes the reader before the connection in its finally block.

The problem is only readability. Locals declared as SqlConnection SqlConnection, SqlCommand SqlCommand and SqlDataReader SqlDataReader compile, because C# resolves a simple name to the local when one is in scope. But every later use reads as though it were a static call on the type. A reader has to stop and work out that SqlConnection.State is an instance property and that SqlConnection.Close() is not some static helper. The loop variable SqlParameter in the foreach has the same issue. The semicolons after the open block's closing brace and after the while loop's closing brace are empty statements. They do nothing, but they suggest a mistake to anyone reviewing the code.

I'll rename the locals to connection, command, parameter and reader, and drop the empty statements. I'm deliberately not taking the larger refactor the code invites. The three methods duplicate the same setup, and the obvious cleanups would be to pull it into a shared helper or to wrap the connection and command in using blocks. Either would change disposal behaviour. Today the command is never disposed and the connection is only closed, not disposed. Keeping this a pure rename means the change can be reviewed as having no behavioural effect, and any restructuring can be judged separately. The valores array name stays as it is. It doesn't collide with a type, so renaming it isn't needed for this goal.

On edge cases, the renames must be applied consistently. A missed occurrence would either fail to compile or, worse, still compile as a reference to the type. For example, a leftover SqlConnection.State would become a static member lookup and fail to compile, which is the safe outcome. Removing the semicolon after the if-block's closing brace doesn't change control flow, since it was a separate empty statement, not part of the if. The same holds for the one after the while loop. The reader's null check in finally must stay, because ExecuteReader can throw before reader is assigned.

Nothing else in the project should need to change. Only method-local names are touched, and the public signatures of ExecuteSqlWithSingleResult and its siblings stay the same. Callers pass SqlParameter arrays exactly as before. I'll still run a quick search to be sure no other file in the solution copied the same pattern and would benefit from the same treatment, but that isn't required for this change.

Tests should pin down that behaviour is unchanged. The non-query method should still apply its statement. The scalar method should return the string form of the first column, including an empty string when the result is null or DBNull, which is what Convert.ToString gives for those. The list method should return one Object[] per row with FieldCount entries, and an empty list when there are no rows. Parameters should still be bound by name. A test that forces an exception during execution should confirm the connection still ends up closed.